Multiplying two REMatrix values changes the left operand. Both the static Multiply and the * operator write the product into m1, so a matrix that is reused, such as an item's base transform, silently picks up every multiplication done with it. Translate is also inconsistent. It applies its offset after the existing transform, while Scale, Rotate, RotateAt and Shear apply before it, as GDI+ Matrix does. Multiplication should leave its inputs untouched, and Translate should compose the same way as the other transforms so results match System.Drawing.Drawing2D.Matrix.

Today Multiply(m1, m2) calls m1.Multiply(m2) in place and then returns a clone, so the caller gets a separate copy while its own m1 is corrupted. The * operator is worse: it mutates m1 and returns that same instance. Any expression like a * b therefore rewrites a, and aliasing bugs follow. Translate just adds x and y to tE and tF. That is an append-order translation, yet Scale and the others build a GDI+ Matrix and use its default Prepend order, and the existing comment in Scale even notes the mismatch.

For Multiply I clone m1 first, multiply the clone by m2, and return the clone. m1 is then left as it is, and the instance-level Multiply keeps its in-place meaning. The operator simply delegates to the static Multiply, so both paths share one non-mutating implementation. For Translate I follow the same pattern Scale already uses: build a Matrix from tA through tF, call Translate on it, and write the result back with SetMatrixByNetMatrix. The simpler arithmetic fix is tempting, but routing through the GDI+ Matrix keeps the ordering semantics identical by construction. I also update the comment in Scale so Translate is listed with the others.

Callers that relied on m1 being updated by * or Multiply, or on translate-after behaviour, probably exist and still need a look. Tests should compare REMatrix results element by element against a GDI+ Matrix doing the same sequence of operations, for example Scale then Translate. They should also check that m1 keeps its values after both Multiply(m1, m2) and m1 * m2, and that the operator returns a distinct instance.